When reassigning keys fails with an unexpected error, the output box shows only the error message, such as "Connect Error". That leaves nothing to go on when diagnosing failures like the bootstrap-group bind. The stack trace should follow the message for real errors, but not for cancellations or licence errors. The group entry should also always be released.

The completion handler appends e.Error.StackTrace to reassignmentOutputTextBox only when the error is both an OperationCanceledException and a Melvator.Util.LicenseException. No exception can be both, so the trace never appears. The intent is clearly the opposite: append the trace unless the error is one of those two. I am negating the disjunction. I am not dropping the check, because cancellation and licence messages stand on their own. In the worker, the DirectoryEntry for LDAP://<SID=…> is created, but the NameTranslateClass lookup and the member add sit outside any protection. If they throw, which probably happens under Mono, group.Close() is never reached. I am moving that work into a try with Close in a finally. The inner catch still tolerates only ErrorObjectAlreadyExists.

The existing test expects the output to be exactly "Reassigning 1 keys.\r\nConnect Error". It now has to assert only a prefix ending in "\r\n  at ", because the rest of the trace varies by runtime. It should keep the checks on offered, bootstrap, the stored key and the empty group membership.